Updating a contour sheet from its source drawing through the sheet context menu changes the sheet, but the project still counts as unchanged. A user can close or switch away without a save prompt and lose the update. Updating a sheet should mark the project changed, as edits in the parts grid already do.

Today updateSheetToolStripMenuItem_Click walks the selected sheets, skips anything that is not a ContourSheet, and calls updater.UpdateSheet on each contour sheet. When that returns true, the sheet's ID is removed from _changedSheetsTracker if a tracker exists. Nothing tells _currentProject that its data moved, so its Changed flag stays false after a real edit. The parts grid already calls SetChanged after its edits, so this handler should do the same.

I'll call _currentProject.SetChanged() whenever the result is true. That call must not depend on the tracker being non-null, because the project changes whether or not a tracker is present. A failed update, or a sheet type that gets skipped, should leave the flag alone. The summary comment needs to say this too. The test should import a contour sheet from a drawing and select it. It should mark the project saved, click the menu item, and then assert that project.Changed is true.